This button still calls the old ticker methods, removeJob and schedule, on GameContext.PrimaryTicker. Other code now uses the renamed ticker interface, which cancels with Cancel and schedules a delayed job with Add. Update the button to that interface so it builds, without changing how click throttling behaves.

The button keeps a single pending job, myButtonPressedJob. When it is torn down, it cancels that job if one exists. On each press it cancels any pending job and then schedules a new one after myTimeBetweenClicksInMilliseconds, which fires WindowEvent.btnClick. The problem is only the names: removeJob and schedule belong to the old ticker API. Elsewhere the same ticker is now called through Add(delay, callback, name) and Cancel(job), for example in the briefing dialog code. So I swap in those names and leave the null checks and the cancel-before-reschedule order as they are. I am not adding a wrapper or shim; the other call sites have moved straight to the new names.

One thing still needs a look: whether Add accepts this call without a name argument, since the dialog code passes one. I also need to check that Add returns the same job type that myButtonPressedJob holds. A test should confirm two things. Rapid repeated presses cancel the earlier job, so btnClick fires only once after the delay. Teardown cancels a pending click so it never fires.